The expense model still refers to status, sub-category, invoice-status and income-type enum members under older names: Paid, Backed, Pending, HasChecked, WorkflowTypeState, ExpenseInvoiceStatusEnum and IncomeType.Advance. The model's enums are now defined once in a single set, so those references no longer line up with the set the rest of the model uses. Expense should use the same enum members as the other model classes, so the project builds and every status and category stored on an expense means the same thing everywhere. Locking, send-back, payment and review behaviour must stay as it is.

Expense is a partial model class, and it decides most of its behaviour from enum members. The constructor defaults Status to ExpenseStatus.Pending and InvoiceStatus to ExpenseInvoiceStatusEnum.NoDistribution. NotEdit locks Paid and HasChecked expenses. InitStatusForEdit moves a Backed expense back to Pending. The audit method sets the linked ExpendApplication and its Workflow from WorkflowTypeState.Paid and Backed. The company-transfer property tests two ExpenseSubCategoryEnum members. The income it builds for a company is tagged IncomeType.Advance.

The enums are being collected into one set of definitions. ExpendApplication is already switching to that set: it drops the MetaData namespace, uses ExpenseStatus.WeiShenHe, and uses ExpendApplicationStatus.Reject, Auditing and Pass. Expense needs to follow, or it keeps pointing at members that are no longer part of the shared set. I map each old meaning to its member in the shared set:
- Pending becomes WeiShenHe, Paid becomes YiZhiChu, Backed becomes YiBoHui and HasChecked becomes YiTongGuo.
- The application's paid and backed states become ExpendApplicationStatus.Payed and Reject.
- The two sub-categories become GongsiWanglai and NewGongsiWanglai.
- The invoice default becomes ExpenseInvoiceStatus.None.
- The income type becomes IncomeType.GongsiWanglai.

The property named ExpenseSubCategory clashes with the enum type of the same name, so I qualify those references as Model.ExpenseSubCategory. I do the same for Model.ExpenseInvoiceStatus.None to keep that reference unambiguous.

I could add aliases under the old names, the way the new shared enum file already does with names like Id = IdCard. I would rather not. Aliases would keep two vocabularies alive in the same model, and ExpendApplication already uses the new names directly. One set of names across the model is the point of the work.

These statuses are stored as bytes and shorts, so the names matter less than the numbers. I need to check that each new member has the same numeric value as the member it replaces, or existing rows will read as a different status. This applies most to the workflow: it now takes ExpendApplicationStatus.Reject where it used to take WorkflowTypeState.Backed. That value must still be what the workflow code treats as a send-back. The income type needs care too. Advance becomes GongsiWanglai, and I should confirm that reporting on incomes expects this category for company transfers. I also still need to check the callers, views and queries that compare against the old names, since they probably need the same renaming.

Nothing else in the logic changes. The comparisons keep their current form: the payment check still tests this.Status, and the send-back and review checks still test newstatus. The workflow lookup still uses SingleOrDefault, and AuditTime is still set before it is copied to the application's PaymentTime.

A test should cover these points:
- A new Expense starts with Status WeiShenHe and InvoiceStatus None.
- Expenses in YiZhiChu or YiTongGuo cannot be edited, and other statuses still can.
- InitStatusForEdit turns YiBoHui into WeiShenHe and leaves other statuses alone.
- Paying an expense marks its application Payed, with the audit time as the payment time.
- Sending an expense back marks its application and workflow Reject and clears IsFinish.
- The company-transfer property is true for exactly the two GongsiWanglai sub-categories.
- The generated income carries IncomeType.GongsiWanglai.

If I can, I will also check that the stored byte values are the same before and after the renaming.